The race HUD's behaviour is not pinned down by tests, so regressions in what the player sees while driving slip through. The flat speed readout should show whole km/h, rounded down, and only rewrite its text when that whole number changes. The gear readout should show "R" in reverse. The nitro bar should follow the stored nitro ratio at once, drain while nitro burns, and turn nitro off when empty. The 3D indicators should snap onto the car's cockpit anchors only for the cockpit camera, and hide on request.

RaceHudTests already has a StartRace helper. It builds a player car, registers it on RaceGameCtx and hands its baseCar to CameraSwitch. Nothing yet checks what RaceIndicatorRenderer or Race3DIndicatorRenderer do with that car. I want two tests: one for the flat indicators and one for the cockpit-mounted 3D ones.

For RaceIndicatorRenderer I drive curSpeedKPH and pelvaLix.gear and advance with Boot.Frames. A speed of 99.9 should read "99", which shows the value is floored, not rounded. To prove the text is only written when the whole number changes, I overwrite speedValueText with a sentinel string and set the speed to 99.2. The sentinel must survive. Moving to 100 must then replace it with "100". In the same step gear -1 should render as "R", and gear 3 earlier as "3".

Nitro has two parts. Setting nitroRatio to 0.6 should show up in nitroFill.fillAmount with no frame in between. That pins the fill to an immediate update rather than a per-frame poll. With activated set, one second should bring the fill to 0.35; I compare to three decimals because frame steps add float noise. Two more seconds should clamp it at 0 and flip activated back to false. That covers the edge where the burn would otherwise go negative or keep running.

For Race3DIndicatorRenderer I parent a HeadsUpDisplayPositionsProvider under the car and give speedIndicator a non-zero local position. A StartCountdownCamera passed to SetCockpitPosition must leave the indicator off the anchor. A CockpitCamera targeted at the car's pelvaLix must reparent both speedIndicator and healthIndicator onto their anchors and reset the local position to zero. EnableViews(false) should then deactivate the health indicator. The cockpit camera and the target car are the only signals for placement, and the test records exactly that. Parenting the anchors under the car rather than spawning them loose probably matches how the renderer looks them up, but I still need to check that lookup path before relying on it.